Scheduling an event today means passing all fifteen arguments, even though most events only need a player or team id. The new contract and stadium services need a short, readable way to create events with one id. Callers should be able to skip the unused trailing arguments.

Right now the Evenement constructor needs every argument, from _id through _arg_id10. The AjouterEvenement overloads in the event service need the full set too. Most events only use _arg_id, so each call has to pad the list with eight zeros and an empty string. The new contract code, for example Send_Contrat_Simple, just wants to write AjouterEvenement(0, date.AddDays(r.Next(2, 5)), new ChoisirContrat(), id_joueur). I'm giving _arg_id2 through _arg_id9 a default of 0 and _arg_id10 a default of "". I'm doing this on the constructor and on both AjouterEvenement overloads, so they stay in step. I'm choosing defaults over new shorter overloads because defaults don't add any more overloads for the compiler to choose between.

The defaults have to equal what callers pass today, or code that relies on zero meaning "no argument" will behave differently. I need to check the base constructor for that. I also need to check that no other overload takes a similar trailing parameter list, or a call could become ambiguous. A test should create an event with only _arg_id and confirm arguments 2 through 9 are 0 and argument 10 is empty.